The client tests read the list of trades a saved trade set names by parsing its stored info XML for "XML/Trades/Trade" nodes. One test class keeps its own private helper for this, and another test repeats the same XPath query inline. Several participants-window tests also copy the same polling loop that waits for the status label to report a reload. The wanted outcome is that these checks live in one shared place, so the tests stay consistent and are easier to maintain.

In this test class the private static helper listedLegs takes a trade set's stored info string and loads it with ServerSamples.Xml. It selects the "XML/Trades/Trade" nodes and returns their inner text as a string array. Two tests use it. One waits up to 60 seconds after a save for the listed legs of ClientDriver.StoredTradeSet(setId) to equal the trade managers' ids. The other asserts the saved set lists exactly the strategy's two legs. Another test file repeats the same XPath expression inline. If the info format changes, every copy has to be fixed by hand.

I am moving the query into ClientDriver as a public static ListedTrades(string tradeSetInfo). ClientDriver already exposes StoredTradeSet and StoredTrade, so reading what a stored set lists belongs beside them. Keeping a private helper here and exposing a second one elsewhere would leave the logic duplicated. The new method keeps the same behaviour: same XPath, document order kept, ids as strings, a string array returned. That means SequenceEqual and Assert.Equal comparisons against the leg-id arrays behave as before.

In the same pass I am pulling the repeated status-label wait into ClientDriver.ReloadedStatus(form). It keeps the 60-second limit, the 200 ms sleep and the check for "reloaded". The participants-window tests then assert on its result. No new tests are needed. The existing assertions should pass unchanged, which shows the moved helpers still return what the inline code did.